Several queueing problems make the message handler unreliable. Messages added while the link is still coming up are never sent once it connects. The default handler, which has no protocol-specific parsing, can hang instead of taking a reply as the answer. A between-message delay that is pending at close still holds the queue after reopening. A timeout after a block resends the block's first message instead of the one in flight. Byte messages sent with character spacing never time out. Each of these should behave like an ordinary send, so that queued traffic keeps flowing and retries hit the right message.

The failures all come down to one thing: the handler loses track of what is current or pending. OpenComms calls _comms.Connect() directly. Nothing then sends messages that were queued before the link came up. AddMessage probably tries to send only when nothing is in flight and the link is usable. So anything queued in that window sits there until some later event kicks the queue. I want the state-change handler to send the next message when the connect state first becomes OPERATIONAL and _currentMessage is null. I also want OpenComms to go through the handler's own Connect() so the state bookkeeping runs, though I still need to check exactly what that wrapper sets. The null check on _currentMessage keeps a message already in flight from being sent twice.

The default reply parser sets more and async to false and always returns "". It never returns null, so the caller probably has no way to know the buffer is used up. A reply then gets "parsed" over and over. My fix is to treat the whole buffer as one reply and return null when it is empty. That is as far as a protocol-agnostic default should go. The test should run the reply on a background task with a timeout so a hang fails fast. It should also check that a second queued message goes out after the first reply.

In the block case, the send path sets _currentMessage to _lstRetry.First(), and a comment says this is on purpose. A timeout then resends the block's start rather than the message actually waiting for an answer. The test case has a block of S and E that completes, then a separate message X that times out. There the resend should be X. Setting _currentMessage to msg fixes that. _lstRetry still keeps the whole block for any code that needs it. I should look at the block-retry paths to make sure nothing else relies on _currentMessage pointing at the block's head.

On close, the delay timer is stopped but the field keeps its reference. If other code reads a non-null _delayBetweenMessagesTimer as "a delay is pending", the queue stays blocked after reopening. Setting the field to null when stopping it is the least intrusive fix. The test sets DELAY_BETWEEN_MESSAGES to 5000, sends and answers one message, then closes and reopens. It expects the next message to go out at once.

For character spacing, SendToNetwork skips StartQueueTimer whenever _characterSpacing is set. It assumes the spaced branch further down arms the timer itself. That branch only handles text, so byte[] messages get no timer at all. I'll narrow the exclusion to spaced messages that are not byte arrays. Byte messages then arm the timer like any other send, and spaced text keeps its own handling unchanged.

Tests need some harness support. The recording comms gets a way to hold Connect and raise the link later, so I can test messages queued before the link is up. Since queued messages are now sent on reaching OPERATIONAL, the existing retry-exhaustion test changes. After the reconnect, the requeued message goes out again. That test should wait for at least three sends, close the handler, and check that the first three are all A, with at least one disconnect and two connects. The new timeout tests follow the same pattern: wait for the resend, close, then compare a prefix so later retries don't make them flaky.